The tests set and check user roles with bare numbers: 2 for the operator user and 1 for the default administrator. Readers have to know what each number means, and the tests drift if the role numbering changes. The tests should state roles by name through the existing role enum, with the behaviour they check left as it is.

In the test helpers, `Operator` creates a user with `Role = 2`. The default-database test compares the single seeded user against the tuple ("Администратор", 1). The same test checks that `GetRoles` returns "Администратор" then "Менеджер", so the numbers probably line up with the `UserRoles` enum: `Admin` for 1 and `Manager` for 2. I still need to confirm the enum's underlying values before I swap anything. Otherwise the tests would quietly change what they assert. `UserModel.Role` is an int, so I need an explicit `(int)` cast in both places.

I am keeping the int-typed `Role` field and not changing the model to hold the enum. That would reach into production code and persistence, and here I only want the tests to read clearly. The user named "Оператор" gets `UserRoles.Manager`, because that is the non-admin role the database seeds. I could rename the helper, but that isn't needed. The assertions should keep pinning the admin's login, role and password hash exactly as they do now.